The MySQL provider loses information when committed transactions are read back. A transaction loaded through a second provider instance comes back with no timestamp and no description. It has no actions, and it is not marked as committed. When a transaction is looked up by account, it is returned more than once if it has several actions on that account. Reading back data should give the same transaction that was written, so that reports and reconciliation can rely on it. The existing round-trip test should check all of this.

At present the round-trip test commits one transaction with one debit and one credit. It reopens the database with Open(false) and checks only the balances, the name, the account and transaction counts and the first action's amount for the account query. That hides several gaps. The load-all path builds each MySQLDbTransaction from its Id and nothing else: no Timestamp, no Description, no actions, and isCommited_ is never set. The per-account Retrieve overloads join the transaction, account and action tables without DISTINCT. A transaction with two actions on the same account therefore probably shows up twice. Those overloads also never mark their results as committed.

I am making the test harder to pass. I split the debit on bank into 20m and 0.95m and set a Description of "Sale". Then the account query has to collapse to one transaction holding two actions, and the load-all path has to return three actions. Adding an action after Commit must throw.

On the provider side I read Timestamp as UTC ticks and Description from the row. I load the actions by asking MySQLDbAction.Retrieve for each account and set isCommited_. I add DISTINCT to the Retrieve queries and mark their results committed too. In Add, base.Add now runs before the UPDATE. I expect the base check to throw once the transaction is committed, and it should do so before the action row is repointed.

The second provider now opens with Open(true) instead of Open(false). The test should pin the timestamp by comparing UtcTicks.